Several gameplay tuning values (the batter-intro home-plate tap chance, the innings-played threshold for the good-contact bonus, the balk chance and crowd volume scaling) are written as unrelated state or timing constants. They should read as plain numbers with unchanged behaviour, so the state table documents only states.

Today the state-number comment admits that STATE_SHOW_END_OF_INNING doubles as the upper bound of the Random.Range draw for a batter-intro home-plate tap. It also says a state constant doubles as the 45-innings threshold for DetermineHitResult's good-contact flag, though it names that constant STATE_END_GAME while the call compares against STATE_SHOW_END_OF_GAME. So a state constant cannot be renumbered without silently changing gameplay odds. The same pattern appears elsewhere. The balk chance compares against GAMEPLAY_PITCH_SPEED_OFFSET_FOR_ARM_RATING, and crowd fear volume multiplies by PRACTICE_SWING_DURATION. Neither name has anything to do with how it is used.

I'll write the literals directly: 20 in both tap draws, 45 in the InningsPlayed comparison, 0.02f for the balk roll and 1.0f for the two fear-volume multipliers. I'm not adding new named constants, because each value is used in only one or two places. I still need to confirm that each literal equals what the borrowed constant currently holds, so behaviour stays identical. Once nothing borrows the state constants, the comment's note about them is stale and should go. A test should check that the tap odds, the inning threshold and the balk probability are unchanged.